Reading the APP_ID property changes the stored value: each read flips it between 0 and -1, so successive reads disagree. The split of a combined application id into issuer and application parts also re-splits values that are already split, which loses the issuer. Reads should be stable and the split should be safe to repeat.

The APP_ID getter currently writes to _APP_ID. A 0 becomes -1 and a -1 becomes 0, and the new value is returned, so the answer depends on how many times the property has been read. I want -1 to act as an "unset" sentinel that reads as 0, without the getter ever changing the field. Returning 0 when the field is -1 and otherwise returning _APP_ID does that. The setter stays as it is.

The second block, following the same split as Add, treats anything other than "-1" or "0" as a combined id. It pads the value and takes the first three digits as ISS_ID and the next five as APP_ID. Once a value has been split, APP_ID is at most five digits. Running the block again would pad it and give an issuer of 0, wiping the real ISS_ID. So I only split when the string is longer than five characters. I zero both fields only for the sentinels. Any other short value, meaning one already split, is left alone. The ISS_ID-before-APP_ID order stays because ISS_ID reads the combined _APP_ID. Tests should cover three things: repeated reads of APP_ID return the same value, an eight-digit id splits correctly, and running the split a second time keeps ISS_ID.